When the host automation starts an advance encounter, it picks the encounter's card, then the team, then presses confirm. After coming back from the team list, the panel can switch to a different card, the one its clock says was chosen last. Confirm then launches the wrong mission. Confirm must always go to the requested encounter so the scripted runs are reliable.

Right now I look up the card whose nameMaskNameTxt matches the translated encounter name. If it isn't found, I keep pressing storyBtnLBtn to page back through earlier stories. Then I press the card's button, pick the team via bottomChangeTeamBtn and the MissionTeamContainer with the matching teamId, press bottomSelectedBtn, and go straight to confirmBtn. The trouble is that returning from the team list resets which card advanceOptionsListCurveLayout puts in front. It goes back to whatever the panel's clock marks as last chosen, so my earlier selection may be gone by the time I confirm.

I'll move the paging-and-press step into a local helper so it runs the same way both times. After the team is selected and the panel settles, I compare cards.children[cards.index] with the option's transform. If they differ, I pick again, which also pages back if the card is on an earlier story. Using Option()?.transform keeps the check from throwing when the card isn't on the current page. Re-picking only on a mismatch avoids an extra tap on a card that is already centred. A test should show that confirm fires with the requested encounter centred even when the clock prefers another card.